A cmi5 "failed" statement whose score has no scaled value makes the player throw instead of handling the statement. A score without a scaled value should not be compared against the mastery score. The fail check should still refuse a scaled score at or above mastery.

In the failed-statement check, the code reads statement.Result.Score.Scaled.Value and compares it with session.RegistrationToAu.MasteryScore. The comment above it even admits that Scaled is read without a null check. So when a score is present but only carries other fields, reading .Value on the empty nullable throws an unexpected exception rather than either accepting the statement or raising the intended ForbiddenException. The mastery rule is really about scaled scores only: a fail must sit below mastery, so a scaled value of 0.7 or more is refused when mastery is 0.7.

I add a null guard on Scaled ahead of the comparison, so the comparison runs only when a scaled value exists. I also rewrite the comment. I won't treat a missing scaled value as zero, because that would invent a score. Tests should cover three cases: a score with no scaled value now passes this check, scaled at exactly the mastery score is still forbidden, and scaled just below mastery passes.